PostgreSQL code paths in the data layer refer to the PostgreSQL enum member by a name that no longer matches how the enum spells it. The project uses `SupportedDBType` and `SupportedDBType_Connection` under several spellings: Postgres, PostgreSQL and postgres. The result is probably a build that fails, or PostgreSQL repositories that are no longer recognised. Every PostgreSQL branch should name the member the same way, so that PostgreSQL work schemas and repositories keep getting their PostgreSQL-specific SQL. The generated SQL itself should not change.

This file branches on database type in four places. The first checks whether `T_POWERBI_RUN_DATA_STORE` exists in the work schema, and it switches on `SupportedDBType_Connection.Postgres`. The other three build the upsert routine, the query-runner function and the refcursor function that returns a run's items. They switch on `SupportedDBType.Postgres`. Other files name the same member differently: `PostgreSQL` in the compare-query factory and `postgres` in the connection-saving code. The spellings have drifted. The enum probably settles on `PostgreSql`, so every reference that uses a different spelling stops resolving.

The fix is to rename each reference to `PostgreSql` and leave the PostgreSQL SQL text and its comments as they are. There is a different route: keep `Postgres` as an alias member with the same underlying value. I don't take it. It would keep three spellings alive. It would also risk duplicate case-label errors if a switch ever listed both names. This file has no alias-specific behaviour, so a plain rename is enough. The same rename has to reach every other file that references the old names. That includes the template selector, the report models, the BI data compare view models and the query-generator factory. The same sweep also fixes `SqlServer` and `SnowFlake`, and the whole solution needs to compile before this is done.

A test should pin down that passing `PostgreSql` into each of these switches returns the PostgreSQL statements and not the Oracle ones or an empty string. It should also check that the work-schema existence check still upper-cases the schema name and falls back to `Display_name` when `SchemaName` is empty.